In the elevator-call branch of the VELDADEX command loop, the value read from the "userID" parameter is stored in a variable called terminalID, while the real terminal ID lives in an unclearly named kterminalID. This makes the call to GenerateElevatorCall easy to misread and to get wrong. The names should match what each value is, with no change in behaviour.

Today the method declares a uint named terminalID at the top, next to userID and messageType. Inside the elevator-call case it fills that variable from Parameters["userID"] and passes it as the second argument to GenerateElevatorCall. The terminal ID itself is read from Parameters["terminalID"] into a ushort called kterminalID and passed first. The nearby comment already says the user ID goes to the passenger argument. So the names are the wrong way round: anyone reading the call sees a terminal ID in the passenger slot. The values and the argument order are right. Only the names mislead.

I want the outer uint to be called passengerID and the local ushort to be called terminalID. The order matters. C# will not let a local in the case block reuse a name that the enclosing method already declares, so the outer variable has to be renamed before the inner one can be. I still need to search the rest of the method for other uses of the outer variable, which probably exist in logging or later steps, and rename those too. Casts, dictionary keys and the argument order all stay exactly as they are. That keeps this purely a readability fix. Changing the casts, the keys or how the passenger value reaches the frame is a separate matter. A test should confirm that, for fixed parameters, GenerateElevatorCall receives the same terminal and passenger values and produces the same buffer as before.